The order status constant for a failed cancel uses the same value as the one for a rejected order. Code cannot tell the two apart, and both cannot be case labels in one switch. A cancel failure should map to its own status code, which is Cancel Reject.

The comment above these constants lists the status codes: 0-New, 1-PartiallyFilled, 2-Filled, 3-Canceling, 4-Canceled, 6-Cancel Reject, 8-Rejected. com_exc_reject is "8", which matches Rejected. But com_exc_cancel_failed is also "8", when the list gives 6 for Cancel Reject. The doc comment on com_exc_reject even admits it: a switch cannot separate the two values, and C# refuses them as two case labels in one switch. So any status "8" handler probably treats a real rejection and a failed cancel the same way, and a true "6" from the exchange matches neither constant.

I'll set com_exc_cancel_failed to "6", as the status list says, and rewrite the doc comment to say the two values now differ. I considered a separate flag to tell them apart, but the status list already defines 6, so a new mechanism adds nothing. Call sites that compare against com_exc_cancel_failed, or that once merged the two cases, still need a look. A test should check that "6" maps to cancel failed, that "8" maps only to reject, and that a switch can carry both as separate case labels.